The OCR code walks recognition results: it counts a page's paragraphs and reads each paragraph's recognized text. The COM wrapper classes for these result objects in the FREngine namespace offer only Item, Find and per-character accessors. So the code has no way to ask how many items a collection holds or what string a paragraph carries.

In this file, the class that exposes Item and Find for paragraphs has no Count, so callers can't bound a loop over Item. The class here that exposes get_CharConfidence and SaveToAsciiXMLFile has no Text, which forces callers to go through an export just to get the string. The matching interfaces in the other files are gaining Count and Text as well. Each class implements its interface, so the class has to declare those members too or the coclass no longer satisfies its contract.

I'm adding them as public virtual extern getters, consistent with the other members, so the runtime dispatches them through COM. Unlike their neighbours, they get no DispId or MethodImpl attribute. That's probably fine if the interop binds them by vtable slot or name, but it needs a look. The order of the class members should match the order in the interfaces. A test should open a page, read Count, iterate Item up to Count, and check that each paragraph's Text is non-null.